ShowPassedTime reads awkwardly. It uses an explicit (bool) cast on a Unity object where the implicit existence check already works. It also has a local named gameObject that shadows the component's own gameObject property and can confuse readers. The wanted outcome is idiomatic, clearer code with identical runtime behaviour.

ShowPassedTime's OnDisable tests the gui reference with (bool)gui before destroying its GameObject. The update path creates a "FPS Display" GameObject with a GUIText when gui is missing, and it stores that object in a local named gameObject. Unity objects already convert implicitly to bool, and that conversion honours destroyed objects, so the cast is noise. Naming the local gameObject hides the MonoBehaviour's own gameObject property inside that block. It works today, but it is easy to misread and risky if someone later means the component's object there.

I'll drop the cast and rename the local to go. That keeps it short and matches how I'm handling the same pattern in ShowSoulShard. Behaviour must stay the same: HideAndDontSave, the origin position, and pixelOffset at Screen.height. There's nothing new to test. A quick check that the display still appears and is cleaned up on disable is enough.